On a built-in treadmill that has the SmartAdjust flag on, a user can sign in to an account that already has SmartAdjust switched on. After signing in through the built-in's Log In screen, the SmartAdjust switch under settings, In-Workout, shows as off. It only shows the account's real value after the app is restarted. The switch should reflect the account's saved setting as soon as login succeeds, as it already does for the onboarding login. Otherwise users see the wrong state, and they may toggle it by mistake.

When the login view model gets LoginResult.SUCCESS, it sets IsSuccessfulLogin.Value to true and goes straight to NavigateBasedOnUserStatus. Nothing on that path asks the server for the user's personal-training settings, which include SmartAdjust and ActivePulse. The In-Workout settings screen therefore probably shows whatever the app held before login, until a later start reloads it. The onboarding login already brings these settings in, so this path is the odd one out.

The fix I want is the smallest one: on success, call RefreshUserSettings on personalTrainingSettings before navigating, so the dashboard and settings screens open with the account's values. I'd rather do it here than have the settings screen fetch on open. The other screens that read these values would still be stale, and this matches what the onboarding login does. The service can be null in some setups, so I guard the call. It also needs awaiting before navigation, or the settings screen can still race the fetch. I still need to check whether RefreshUserSettings can throw on a network failure. If it can, a failed fetch could block a login that otherwise succeeded.

The test runs the host as the MTKArgon built-in, with flags that turn on SmartAdjustDevices for treadmill and a fake treadmill board on the USB console. It sets smart_adjust to true in the store for user u1 before anything runs. It walks through onboarding, registration and the Log In screen, then opens the side menu, Settings and In-Workout, and captures the screen. The assertion pins the main_settings_inworkout_smart_adjust item and its switchCompat as shown and checked. A finally block removes smart_adjust again, so other tests that share the store are not affected.